In the scene-activation polling code, a local SerialDisposable is named `_disposable`, with the underscore prefix the class uses for its fields such as `_onSceneActivatedSubject` and `_camerasController`. That makes it read like class state. Give it a clear local name, and leave behaviour unchanged.

The method first checks IsSceneLoaded(model.SceneId) and returns early if that fails. It then creates a SerialDisposable and, inside Observable.Create, assigns its Disposable to an IntervalFrame(1) subscription that polls every frame. If the scene is no longer loaded, the poll clears the SerialDisposable and completes the observer. On the success path it emits to _onSceneActivatedSubject, renders cameras, clears the disposable, and then calls OnNext and OnCompleted. The lambdas capture the local by closure. Because it is spelled `_disposable`, a reader can easily take it for a field shared between calls, which it is not.

I am renaming it to pollDisposable, which describes what it holds: the polling subscription. Since it is a local captured by the lambdas, all four references live in this method, so nothing outside it needs to change. This is a rename only, and there is no behaviour to test. I still want to confirm the class has no real `_disposable` field that this local was shadowing.